Across the game's UI scripts, label text is built by prepending string.Empty before concatenating numbers and words. This reads oddly and is inconsistent with how the rest of the code writes literals. Make the label-building code read plainly, with every label showing exactly the same text as today.

In this file, the four trade labels (lowarmytext, higharmytext, lowtechtext, hightechtext) are built as string.Empty plus a rounded int, a unit letter, " for ", a gold amount and "G". The leading string.Empty is only there to make the + operator produce a string from the first int. An empty literal "" does the same job: a literal "" is the same empty string as string.Empty, and the concatenation result is identical. I prefer the literal over dropping the prefix or using ToString(). Dropping it entirely would still compile here, because "A for " comes next, but in spots like ButtonSc's Liczba_txt or the textDown lines the prefix is the only string in the expression. Using "" everywhere keeps one pattern.

The same substitution has to go into the other scripts that build text this way: ButtonSc, the buldScript variants, upgradescript, WonderBulid, and probably more. In WonderBulid I am leaving the plain assignment textDown.text = string.Empty alone, since it is not a concatenation. There is no behaviour to test. A quick check is enough: labels such as "5A for 100G" and the cost strings with "n3" formatting should render the same before and after.